The App class in the RemoteDesk client carries needless clutter. It spells out System.Windows.Application, System.Windows.ShutdownMode and several System.IO types in full, even though the namespaces they live in are already in scope. One place also declares a local constant that holds a log tag and is used only once. This makes the startup code harder to read. The file should be tidied so the same types appear under their short names, with no change at all in behaviour, logging output or startup and shutdown.

App already imports System.Windows at the top. Even so, its base class is written as System.Windows.Application, and the shutdown setup assigns System.Windows.ShutdownMode.OnExplicitShutdown. The method that reads addressbook.json to decide on RunAsAdmin calls System.IO.Path.Combine, System.IO.File.Exists and System.IO.File.ReadAllText with full names. Because of that, I still need to confirm that System.IO is imported in the using block. If it is not, I add it there, and with it only those short names. The OS-info log call declares a const logTag of "APP" and passes it once, so inlining the literal keeps the same tag and reads more directly.

The one real risk is name ambiguity. WPF projects that also reference WinForms often have an Application or Path clash. That is probably the reason the full names were written in the first place. If Windows Forms or System.Drawing is in scope, Application could resolve to the WinForms type. I have to make sure the short names bind to the WPF and System.IO types. The assignment "ShutdownMode = ShutdownMode.OnExplicitShutdown" is the Color Color case. Inside App, the name ShutdownMode refers both to the inherited property and to the enum type, and C# resolves the member access on the right to the enum. So this compiles and behaves the same. JsonDocument stays fully qualified because I am not sure System.Text.Json is imported.

There is no behaviour to test. A clean build, with no new ambiguity errors, is the check that matters. A quick manual start should show that the "APP" log line and the RunAsAdmin lookup work as before. That covers a missing file, a non-true value and a literal true.